Sorting the search results through the sort dialog has no visible effect. After the ranks are chosen and the dialog closes, the search list still shows its old order. Clicking Löschen empties the boxes but leaves the old ranks active. If no rank is given, the list should keep the order of the search. The sort dialog should actually reorder the list the user is working with.

Today the sort dialog fills myDataSet from t91_Person through myAdapter and builds myDataView over it, then closes. Nothing copies that view back to GalvaTor_Search, so dgv_91_Tab never changes. t91_Person also needs to hold the current selection. The DB class side now probably clears that table and refills it from t01_Person with the same str_Where the count uses, so the sort works on exactly the hits shown. Before closing, I clear dgv_91_Tab and add one row per DataRowView. The values go in the column order of DB_Tab_First, including the two _Sort date columns. I refill the grid rather than rebinding its DataSource, because the grid is filled row by row elsewhere.

Two edge cases. Bt_Clear_Click calls Sort_Clear, which empties the text boxes, but int_Sort_Wert keeps the previous ranks. I reset indices 0 to 9 there. When int_Count_Feld ends at 0, str_Order must be empty so no broken ORDER BY is built. A test should check the sorted order, the order with no ranks (same as the search), and that Löschen followed by OK ignores the old ranks.